The paging controller's dirty flag is misspelled as `chanegd`. The typo makes the code harder to read and search. It should be spelled properly, and paging behavior should stay exactly as it is. This is part of a wider cleanup of unclear local and field names across the game scripts.

In PagingController, a private bool starts true so that Update sets up the previous and next buttons on the first frame. Update clears the flag and then enables or disables the buttons, starting from the `currentImage < 2` check. Both nextImage and previousImage set the flag back to true before swapping the active page. The only problem is the spelling `chanegd`. I rename the field to `changed` at its declaration, in the check and reset in Update, and in both paging methods. Nothing else in the logic changes.

The field is private, so no other script or inspector binding can refer to it by name, and the rename should not need changes elsewhere. Because it is not serialized, I don't expect any scene data to depend on it. The same cleanup also renames confusing names in TurnManager, DiceNetworked, MainBoard and GooglePlayManager. No test is needed beyond checking that the project compiles and that paging forward and back still toggles the buttons as before.